Every place that clones a prefab with Instantiate follows it with an "as GameObject" cast, even when the result is already a GameObject. The casts add noise and trigger redundant-cast warnings. Remove them across the UI popups and the UI manager, with no change in behaviour.

In UIPopupCharacterSelect, two calls end in "as GameObject": the loop that clones `item` for each entry in CharacterList, and SetCharacter, which clones `GetList[characterNo - 1]`. UIPopupGameResult and UIManager's Awake pools do the same. When the argument is statically a GameObject, overload resolution picks the generic Instantiate<T>, which already returns GameObject. That makes the `as` a no-op. In UIManager this is clearly the case, because the arguments are `.gameObject`. For `item` and the GetList elements I still need to check the declared types. If either is typed as plain Object, dropping the cast will stop the build. In that case I would fix the field type rather than keep the cast.

I am choosing to just delete the cast. An explicit `(GameObject)` cast or writing `Instantiate<GameObject>` would only swap one redundancy for another. The `as` form also hid a silent null on a type mismatch. Without it, a mismatch becomes a compile error. No runtime change is expected. The check is that the project compiles and the character, result and HP/indicator UIs still instantiate as before.